The recording code repeats the same values as literals in many places. The 16 kHz audio rate appears in DeathRecorder and AudioTap. The 122-second ring size, the 120-second config upper bound, folder names and some terminal messages are also repeated. Changing any one of them means hunting down every copy and keeping them in step by hand. Each of these values should be defined once, so that all users stay consistent.

In DeathRecorder the window start is computed as the last listener write time minus heard.Length divided by the literal 16000.0. The Recording is built with the literal 16000 as its sample rate. AudioTap resamples to, sizes its rings with, and slices Latest with the same number. If these ever disagree, picture and sound drift apart, or the file states the wrong rate. I want DeathRecorder to read the rate from RecordingRules, where the root path and the seconds limits already live. That puts it in one place beside the other recording constants, rather than in a private constant on AudioTap. The Multipla.Recordings using is probably redundant here, and I can drop it once the reference resolves.

One detail matters. The shared rate is probably an integer, so in the start computation I cast it to double before dividing. Otherwise the division would become integer division and drop sub-second precision. The AudioTap rings, the config range bound, the library folder names and the terminal texts move to shared definitions alongside this. A test should confirm that a recording of N heard samples spans N divided by the rate seconds, and that its stored sample rate equals the shared constant.